The Modbus test class is meant to check our ModbusCommunicator against the gauge, over TCP on the loopback address and over RTU on a pseudo-terminal. It also contains two tests that drive the stubs/Modbus library's master directly and check its raw RTU and TCP byte framing. Those tests check a test helper library rather than our code, and they fail whenever that helper's byte-level details change. The class should cover only the communicator against the gauge, its summary should say so, and it should carry no imports it no longer needs.

The class has two kinds of tests today. Most build a ModbusCommunicator and point it at the gauge from the ModbusGauge namespace. For example, they check that Open returns false when the gauge refuses over TCP, and again over RTU on a SerialPort at 115200. Two other tests, RtuFramesCarryCrc16LowByteFirst and TcpFramesCarryMbapHeaderAndExceptionRepliesThrow, skip the communicator. They build an IModbusMaster through ModbusSerialMaster.CreateRtu or ModbusIpMaster.CreateIp. The RTU test reads request bytes off a PseudoTerminal through a private ReadFrame helper that polls for up to 5 seconds. The TCP test reads them off a raw TcpListener connection. Both compare against hard-coded byte arrays, then write replies back: a good CRC and a swapped CRC for RTU, and an exception reply with code 2 for TCP.

These two tests check the library under stubs/Modbus, which is a test dependency, not something we ship. The class summary admits this in its second clause about framing. The cost is real. They spin up their own pty and socket plumbing, they pin exact CRC byte order and MBAP header bytes, and any change inside that library breaks them even when ModbusCommunicator behaves the same. The communicator tests against the gauge already send real frames over both transports. If the framing were wrong, those round trips would fail too, so the useful signal is already covered.

I could move the two tests into their own class in the same project. That keeps the byte-level checks but leaves library tests in the suite that tests our communicator, which is the problem I want gone. If exact framing of that library still needs pinning, it belongs with the library itself. I'll check whether anything like that exists, but I won't add it here. So I'm deleting both tests and the ReadFrame helper, and cutting the summary down to the communicator-against-gauge description.

With those gone, several imports become dead. System.IO was only there for IOException. System.Net and System.Net.Sockets were there for TcpListener, IPEndPoint, IPAddress and NetworkStream. Modbus supplied SlaveException, and Modbus.Device supplied the master types. ToolSimulator was probably only there for PseudoTerminal. I need to confirm nothing else in the file still uses these before dropping them, or the build breaks. System.IO.Ports stays because the gauge tests construct SerialPort. System.Linq and System.Threading.Tasks stay, and I'll check the remaining tests still use them rather than assuming.

Edge cases are few. ReadFrame is private and only the deleted RTU test called it, so removing it can't affect other files. The gauge tests use the gauge's own RTU port through gauge.StartRtu and gauge.PortPath, not this class's PseudoTerminal, so they don't depend on the deleted setup. Nothing else in the project should reference these test methods by name. A quick search settles that.

No new test is needed, since the goal is narrower coverage. What has to hold afterwards is that the remaining communicator tests still pass on both transports. That includes the check that Open returns false for a refusing gauge over TCP and over RTU. Those are now the only checks in the class.